Opening the tray icon's menu a second time can fail once the Switch Practice submenu has been laid out. When the practice list is rebuilt, each old item's font is released while the item is still in the drop-down. Taking the item out of the list then measures its text with a font that no longer exists. Reopening the tray menu should work every time, list both practices, and let a click switch to the chosen one. The test should cover this repeated opening so the failure cannot come back.

RebuildPracticeMenu walks through the existing DropDownItems of MenuSwitchPractice. For each item it disposes `oldItem.Font` first and then the item, and only after the loop does it clear the collection. Disposing an item that still sits in a drop-down removes it from that drop-down. Once the drop-down has been laid out, that removal seems to measure the item's text with its own font, and at that point the font has already been disposed. On a first opening there are no old items, or nothing has been laid out yet, so the bug stays hidden. It shows up on the second opening of the menu.

The fix is to keep a reference to the font, dispose the item, and only then dispose the font. I'm not moving to disposing fonts after Clear, or to sharing one font across all items. The existing comment says the goal is to avoid both duplicates and leaks. Keeping the per-item order keeps each font tied to its item and changes nothing else in the loop. I'll extend the comment to say why the item has to go before its font.

The test in DesktopServerTests currently fires OnOpening through reflection only once, which is why it never catches this. I'll wrap that reflection call in a small local function and hold on to the Switch Practice menu item. The test will open the menu, force PerformLayout on its DropDown so the items really are laid out, and then open it a second time. The items it reads afterwards must still be the two practices. Clicking the last one must still change `menu.Items[1]` to "Hillside Surgery", so the rebuilt list needs to be fully working and not just free of exceptions. I'll also update the summary comment to describe opening the menu twice.